The SMS metric smoke test only checks that inserting a metric returns a key above zero. It never reads the row back, so a broken date-range query or a JSON round-trip failure in the per-registration-key cache read would go unnoticed. The test should verify stored usage counts come back intact.

The test inserts a bare SMSMetric carrying only RegistrationKeyNum and asserts the returned key is positive. That proves the insert works and nothing else. The range query that feeds the cache now filters and orders on DateUsage instead of DateTimeMetric, and it deserializes MetricsJson into MetricsInst after the select. A row with no DateUsage and no JSON wouldn't exercise either part. I want the test to insert a row dated today with a real serialized payload: a Metrics holding one CacheMessageCount for SmsMessageSource.Reminder with MtMsgCount 3.

Then I'll read it back through SMSMetrics.GetSingleRegKeyCache(regKeyNum) rather than the raw crud, because MetricsInst is only populated on the query path. The assertion should require exactly one row and one message count, with the count equal to 3. That pins down three things: the DateUsage filter includes today, the key filter matches, and serialization survives the round trip. I'm dropping the positive-key check because reading the row back already implies the insert succeeded. Whether GetSingleRegKeyCache's date window actually covers today still needs a look.